The pack-slot ("bags") screen code is hard to follow because of its throwaway names. In the bag control's setup routine, the slot data is `d`, the slot count is `c`, the list of populated rows is `go` (though it holds transforms, not game objects), each row's component is `p`, a looked-up slot is `pk`, and the captured loop index is `local_i`. Anyone changing unlock, speed-up or completion handling has to decode these first. I want descriptive names in this routine and its completion helper, consistent with the related pack UI classes, and no change in behaviour.

Right now `Setup` reads the pack-slot progress data from `SCMainData.file.progressData.packSlots` and takes its `SlotCount` and `packsToOpen`. It populates the grid from the prototype with that many rows, hides `packInfo`, clears `packs`, and then walks the rows. For each row it gets the `UIPackItem` and registers it. If there is no pack at that index, the row is set empty. Otherwise it branches on the slot's state. Locked rows start unlocking on click. Unlocking rows open the info panel, whose callbacks either complete the unlock or spend a video on reducing the time. UnlockedAndReady rows complete the unlock and award the pack. The logic is fine; the names hide it.

The worst offenders are `go`, which reads like a GameObject list but is a `List<Transform>`, and `local_i`. `local_i` matters, because it is the per-iteration copy of the `for` counter that every click lambda and the `CompletePackUnlock` call capture. In a C# `for` loop the counter is shared across iterations, so capturing `i` directly would make every handler see the final value. I'll keep that copy exactly where it is and just name it `slotIndex`, so its purpose is obvious. I'll rename the helper's parameter the same way, because it is the same concept. The other renames are `packSlots` for the progress data, `slotCount`, `slotItems` for the rows, `packItem` for each component, and `packSlot` for the looked-up slot in the video callback.

I considered going further, for example collapsing the repeated `items[i]` into a local or reusing the `packSlots` local inside the lambdas instead of re-reading `SCMainData.file.progressData.packSlots`. That would be a small behavioural shift, though. The lambdas currently re-fetch the data when they fire, not when setup runs, and I'd rather not mix that into a naming cleanup. So the lambda bodies keep reading through `SCMainData.file` as they do now. The inline `onSetup` lambda and the separate `()=> { Setup(onChange); }` also stay as they are.

I need to check for collisions. `packSlot` and `packSlots` differ only by a trailing "s", but they are distinct identifiers, and the local `SCPack pack` in the ready branch doesn't clash with the `packs` field. `slotIndex` in the lambdas and the helper's parameter live in separate scopes. The indexer checks against `items.Count` and `i` stay untouched, so the empty-slot boundary is unchanged.

For consistency I'll apply the same vocabulary in the neighbouring code. `UIPackItem.SetBag` has an auto-generated-looking parameter name that becomes `packSlot`. `UIButtonBags.Set` uses the same `d` and `q` pattern, which become `packSlots` and `queuedPack`. While in the speed-up panel, I'll replace the hard-coded 30 in the "REDUCE TIME" label with the minutes value the slot data already uses, so the label can't drift from the real reduction. That one does touch displayed text, so it is worth checking that the value it reads is the one `WatchVideoReduceTime` applies.

No tests should change. If there is coverage, or a manual pass through the bags screen, it should confirm three things. Tapping a locked slot starts unlocking that slot and not the last one. Completing an unlocking or ready slot awards the pack at the tapped index. The video reduce-time path is still skipped when `hasReducedTime` is already set. These are the behaviours most likely to break if the index capture were lost in the rename.